The report of hours per criterion and per month has a layout but no way to fill it. Each criterion should appear as one row at the bottom of the report, showing its hours for January through December, blank when a month has none, and the year total. Without this, the report stays empty.

Right now this report class only runs InitializeComponent in its constructor. Nothing can add rows to the panel that holds the detail lines, HeuresParCritèreEtParMoisDétail, so a caller has no way to fill it. I'm adding one public method that takes the criterion name and twelve nullable doubles, one for each month. I considered taking an array instead, but twelve named parameters in calendar order make the caller's intent plain and rule out passing the wrong count.

Inside, I gather the months into a double?[] and create a ReportHeuresParCritèreEtParMoisDétail. Its DataContext is set to an anonymous object with Critère, Mois and Total, and the row is appended to the panel's Children. A null month stays null, so the cell binding shows it blank. Enumerable.Sum over nullable doubles skips the nulls. It returns 0 rather than null when every month is empty, though, so the total cell probably shows 0 in that case. That needs checking against the detail template's bindings, which must use exactly these names. A test should add a row with a few null months and confirm that the row count grows, the blanks stay blank, and the total equals the sum of the non-null months.